The survey PDF export reports success when it has produced nothing. An unparseable survey number, a failed query or a survey with no row all return true and leave an empty file behind, so callers cannot tell that anything went wrong. A Dimensions value stored without ';' (a length only) does not print. The stamped page also leaves graphics states saved but never restored. The export should fail clearly with a useful message, print length-only dimensions, and write balanced page content.

The export opens the output FileStream with FileMode.Create and then checks its input. If `surveyNo` does not parse as a long, or `GetDataTable` returns null or no rows, it returns true before the stamper exists, so the caller sees success next to an empty file. I'll return false in those cases. For a bad number I set `message` to name it. For no row I set `message` to name the missing survey, but only when `dt` is not null. When the query failed, `message` probably already holds its error, and I don't want to overwrite it. The empty file still stays on disk, and the comments need rewording to say so.

Dimensions is split with `Substring` at `IndexOf(';')`. With no ';' that index is -1 and the call probably throws. I'd rather append a ';' when there isn't one than guard every later use of the split. Then the whole value is printed as the length and the width field stays blank. Values that already contain ';' are left as they are.

The content stream has unmatched `SaveState` calls. Inside the line loop, each pass saves and decrements `lnCnt` by 5 without restoring. Near the end there is a trailing `SaveState` after `Stroke` with nothing after it. I'll pair both with `RestoreState`. `SaveTo.PDF` needs the same three fixes. Tests should check equal counts of `q` and `Q` operators in the page content, that a stored "6.0" appears as "(6.0)Tj", and that survey number "0" makes both exports return false.